When a user adds a new connection by copying an existing one, the new connection screen opens with an empty server URL. The new connection should keep the source's server URL and be added to the same user profile, so the user does not have to retype the address.

The navigation side writes the source connection's ServerUrl into the bundle, and I am also adding its UserProfileId. The view model, when it has a user profile id, builds UserProfileConnection with only UserProfileId set. It never reads "ServerUrl" from the parameters, so the copied address is dropped. The fix is to read it with parameters.Read<string>("ServerUrl", null) in that same initializer. The null default keeps the normal "add connection" path, where nothing is passed, unchanged.

SaveUserProfileCommandContext now takes a third boolean argument. From this screen I pass false, which probably keeps the old save behaviour. What that flag controls still needs a look in the command. I also need to check every other caller of the context constructor. A test should open the connection screen with a ServerUrl parameter and check that the field shows it and that saving attaches the connection to the right profile. The fresh-install path should still work with no ServerUrl.